The battle sticker's rotation jumps when the target tilts slightly below zero on any axis. A small negative angle reads as nearly 360°, so with a ratio like 0.5 the sticker swings to about 180°. Scaled rotation should follow the target smoothly through zero.

Right now WarshipCombatBattleSticker reads target.rotation.eulerAngles, which always come back in the range 0 to 360. It then multiplies each valid axis by RotationRatioXAxis, RotationRatioYAxis and so on. That works for small positive angles but breaks at the wrap. A target at -1° reports 359°, and scaling that by 0.5 gives 179.5° instead of -0.5°, so the sticker flips as the target crosses zero. The existing comment already describes this hazard. The fix is to map each component into -180 to 180 before scaling, and Mathf.DeltaAngle(0f, angle) does exactly that per axis. I could accumulate or track angles over frames, but that adds state and isn't needed for a proportional follow.

The axes that aren't valid still fall back to transform.localRotation.eulerAngles. Those values aren't scaled, so the wrap doesn't distort them. The remaining edge is a target near ±180°, where the sign flips and the scaled result jumps from about -90° to +90° at ratio 0.5. That seam is far from the common near-zero case, but it is worth keeping in mind. I'll update the comment to match. A test should check that 359° with ratio 0.5 gives -0.5°, that 1° gives 0.5°, and that an angle of 0 is unchanged.